When the TeleStatistics API call fails with a non-JSON body, such as an HTML error page or an empty 502 from a proxy, the repository throws while trying to parse that body as JSON. Callers should instead get a failed result that carries the HTTP status.

Right now the method sends the GET request and passes the body straight to ReadFromJsonAsync as a ResponseDTO<List<TeleStatisticDTO>>. It never looks at the status code. That works when the API sends back its own JSON error envelope. When a gateway or the server returns plain text or HTML, or a body with no content type, deserialization throws, and the caller gets an exception in place of the ResponseDTO it handles everywhere else.

I don't want to call EnsureSuccessStatusCode. That would throw on every failure, and it would throw away the structured JSON errors the API already returns. So I keep reading JSON whenever the content type's media type contains "json", whether or not the status succeeded. I branch only when the status fails and the content type is not JSON, or is missing altogether, which the null-conditional chain covers. In that case I build a ResponseDTO from an ErrorDTO holding the integer status code and the ReasonPhrase. I still need to check that this constructor overload exists and that it marks the result as failed. A test should show three things: a 500 with text/html returns the status code and does not throw, a 400 with a JSON body still deserializes as before, and a success is unchanged.